Several test classes each repeat the same steps to open a station's playlist window on a given Japan date and then wait for the list to arrive. The copies have already drifted in how they pick the window and what they wait for. One shared way to do this is wanted, so the tests stay consistent and easier to change.

Today the steps are repeated in StationPlugInTests, RecordingTests, RecListSettingsExitTests and PlayListWindowTests. Each copy finds the station's tree node by text under the first root, sets the date on its Tag, calls the private OpenChildForm through CallPrivate, finds the child form, and waits. The copies differ. One picks the form with Single over f.Text, another takes the lone MDI child, one waits for exactly two grid rows instead of PlayListDTimeJpn being set, and one uses a local Node helper. I am moving this into TestEnv as one function. It starts the program itself through StartProgram, matches the child by Ope.Station.DispName with First so other open windows do not get in the way, waits up to 20 seconds for PlayListDTimeJpn to leave Date.MinValue, and returns the form.

Callers then decide what to do with the form, such as closing it, reading the rows, or keeping the cache. I think that is better than folding the row reading from OpenDay into the helper, because the recording and CD-link tests need the live window. One thing needs a look. The CD-link test used to wait on the row count. The new wait covers the list being set, but it probably does not guarantee the grid is filled, so that test should still pass for the right reason.